The test session always starts the program with an empty player-prefs file in a fresh temp directory. Tests can't start from saved progress, such as a Primer index. We want to seed stored preferences at startup, so that behaviour depending on earlier progress (map colouring, unlocked levels) can be tested from the first frame.

Today the `Session` field initializer picks a unique temp `Dir` path, but nothing creates that directory. It points `persistentDataPath`, `dataPath` and `playerPrefsFile` into that directory, then builds the `Player` and runs it for `startSeconds`. Nothing writes the prefs file beforehand, so every run begins with no stored progress. The new letter tests need a state like "PrimerIndex=9" already there when the program starts. Setting it after `Player.Run` would be too late, because startup code probably reads prefs while the program is being built. So the file has to exist before `new Player`.

I'll add an optional `prefs` string, defaulting to null, so existing callers are unaffected. When it is given, I create `Dir` and write the text to `prefs.txt`, the same path `playerPrefsFile` names. The directory may not exist yet, so I create it first. The format I assume is key=value lines; I should check how the prefs reader parses it. A test should confirm that seeded values change what the map shows.